The endless race tests stop at the end of a run. Nothing checks the respawn page that appears when the clock runs out. I want coverage for two cases. The first is a paid respawn that charges diamonds, adds time and lets the run continue, with a higher price for the next one. The second is a player with too few diamonds, who should get the game's own message and lose nothing.

The test class already has the helpers I need. RunOutOfTime brings up the endless result page, Run clicks through UI paths, RunUntil waits on a condition and ServerPlayer exposes the server-side assets. So I only need two facts. The first clicks resultEndless/detail1/btnRespawn and waits until race.raceState returns to Racing. It then asserts that endlessTime is above 10, that respawnDiamond has moved to 20 and that asset 1002 dropped to 90. The drop to 90 implies a starting balance of 100, which I should confirm against the session setup. It also asserts that isGotRaceResult stays false, so the respawn does not count as a finished run.

The second fact sets asset 1002 to 5 before running out of time. It clicks respawn, gives it 30 frames, and then expects the "钻石不足" tip in Cav_TipMessage/mainTxt. The balance should still be 5, and btnGiveup should remain on screen, which shows the page did not close. I check the game's own message text instead of a mocked one. The comment says the code's cost of 10 (3004) applies past the free 50 m, so RunOutOfTime probably goes past that distance, but that still needs a look.